Several task-pane handlers have names that hide what they do. The error-form continuations fake an event call or name a style change when they only move on or refresh. The ribbon's Table of Abbreviations reaches a different entry point from the pane's own button. I want clearer names and one shared path.

Right now, when a check hits the range error, the continue delegate calls HandleTestComplete(null, new EventArgs()). That passes a fake event just to move on to the next check. The style-change error path hands OnStyleChangedAsync to ShowErrorFormAndContinue, though all it needs is a refresh on the UI thread. Inside GenerateAbbreviationTable_Click, the else branch calls RunAsyncHandler, and the report-type lookup returns that same vague handler for TableOfAbbreviations. The ribbon's TableOfAbbrevs case calls tableOfAbbreviationsToolStripMenuItem_Click rather than the handler with the try/catch. I could add thin wrappers over the old names, but then two names would point at one behaviour. Renaming keeps a single path.

So I give the continuations and the abbreviation handler names that say what they do. I make GenerateAbbreviationTable_Click internal so the ribbon can call it directly. The same clean-up renames KeyDownMessage to HandleKeyDownAsync at its call site and renames the isFromPrecheck argument to showContinue. The comment near the style error that still names OnStyleChangedAsync probably needs a look. A test should check that the ribbon command and the report mapping both end up in the abbreviation-table handler. It should also check that pressing continue after the range error moves on to the next check.